When a grid builds its slots at its own Start, every new slot is switched off at once. Because of that, a slot's own Start never runs before the grid's filler first writes data into it. Any slot component that sets itself up in Start is then half-initialised when it is filled, and shows wrong content or fails. Slots made at Start should get to run their own Start before they are first drawn. They should still end up hidden, switched off and in the grid's ToggleGroup, just like slots made at any other time.

Today PrepareSlot switches every new slot object off straight away. It then sets isOn to false, puts the Toggle into the grid's ToggleGroup if the Toggle has none, attaches the selection listener and adds the requested components. Unity never runs Start on an inactive object. So when Start calls Initialize and the slots are made then, their Start is skipped until something activates them. When Display later fills them, whatever the slot's Start prepares is still missing. That is the cause.

My plan is to set a flag in Start, true only when instances is still null, so only the slots this Start actually creates are affected. While the flag is set, PrepareSlot leaves the object active and does not join the group. The slots stay active until they are first drawn or the frame ends, which gives Unity the chance to run their Start. Then one step hides them and joins each Toggle to the group. I run that step from LateUpdate, and also from Display right after Initialize, so a draw in the same frame still works on a clean, hidden set. The step clears the flag first, so it runs once and slots made later take the usual path. I move the group-joining logic into a small helper so both paths share it. I delay the join as well as the hiding, probably so the group does not register or act on toggles that are still visible and not yet set up. That needs a look against how ToggleGroup treats active members.

A more obvious fix would be to keep hiding at once and have the filler call some setup method on each slot. But that would spread knowledge of slot internals into every filler. Letting Unity's own Start run keeps the slot components unchanged. The isOn reset, the listener and AddComponent still happen immediately in both paths.

A test should build a grid whose slot prefab sets up state in Start, then draw it on the first frame and check that the state is there. It should also check that after the frame, or after Display, every slot is inactive until shown and its Toggle belongs to the grid's ToggleGroup. Finally it should check that no selection is reported during all this.